The order verification screen counts pending lines wrongly. The delivered quantity of each order line does not seem to be read, so fully delivered lines still look pending. The pending count per order should reflect what has actually been delivered.

The verification loop groups item records by I_NUMBER and counts every line as an item. A line counts as pending when I_STATUS is not "C" and the delivered quantity is strictly less than I_QUANT. The delivered quantity is read through the field name "I_Delivered", which is eleven characters long. The item table probably holds the field under the ten-character name I_DELIVERE, as field names in this kind of table are usually capped at ten characters. So the lookup probably returns zero or fails, and every open line with a positive quantity counts as pending.

I will read I_DELIVERE here. The status check and the strict comparison stay the same. The same wrong name is used elsewhere: in the pending-lines list, and where order copy and order create reset the field to zero. Those must change together, or the fix covers only part of the code. A test should pin down three cases in an order: a fully delivered open line is not pending, a partly delivered line is pending, and a line with status "C" is never pending.